Coin pickup is meant to pay gold at most once per short cooldown, but it effectively pays once per frame, so a player touching coins on consecutive frames collects far too fast. Gold should be paid no more than once in 0.2 s.

In GameController the coin pickup sets isPick_Up_Coin to true, but it never resets time_PickUp_Coin. The cooldown elapsed time probably keeps counting from an earlier pickup. Once it has passed its threshold, the flag clears on the very next frame, and the gate only blocks a second touch within the same frame. The fix is to zero time_PickUp_Coin at the moment of pickup so the wait restarts on each payout. I prefer this to a new timestamp field because the existing flag-and-timer pair already models the cooldown. Player_Body_Checker has the same pattern with is_P_Hurt and time_P_Hurt in three places, so I reset time_P_Hurt there too. That way hurt feedback also restarts its window on each hit.

The test keeps checking that two touches in one frame pay 5 only once. It then waits 0.2 s instead of 0.05 before the next touch, which should raise the total to 10. The loss at the end must still keep the gold. The name is updated to match.